The private random field in LocalNotificationHelper has a misspelled name, "radnomizer". It makes the code harder to read and search. Please correct the spelling so the field's name says what it is. How notification IDs are generated must not change.

The static field holds a System.Random seeded from Guid.NewGuid().GetHashCode(). The ID generator uses it: it adds the milliseconds elapsed since midnight UTC to radnomizer.Next(0, 2061083646). The comment notes that the sum always fits in an int. The only problem is the typo in the field name. I'm renaming it to "randomizer" and updating the single use inside the ID method. I'm leaving the seeding, the range passed to Next, and the arithmetic exactly as they are, so the ID distribution and the overflow guarantee stay the same.

The field is private, so nothing outside this class can reference it, and there is nothing else to update. I'll still search the project for "radnomizer" in case it appears in a comment or string. A compile is enough to confirm the rename. An existing test on the ID range, if there is one, should keep passing without changes.